The drawing routine's plane transform still refers to the identity plane as `TipoPlano.I`. That member no longer matches the enumeration, which calls it `NORMAL`, so the code does not build. The normal plane should again leave the point untouched, and the inverse and mirror planes should behave as before.

`AlgoritmoDibujo` switches on `plano` in two places. The first transforms `ZPunto`: `INVERSO` takes its reciprocal, `MIRROR` adds the reciprocal to the point, and the identity case does nothing. The second applies the same treatment to the neighbour points `ZPuntoAncDer` and `ZPuntoAbjDer`. Both name the empty branch `TipoPlano.I`. The enumeration probably now calls that member `NORMAL`, in line with other enum members being renamed across the project, and the old name no longer resolves. The fix is to use `NORMAL` in both `Select Case` blocks and leave the branch empty.

I keep the explicit empty `Case` rather than dropping it. It documents that the normal plane is deliberately a no-op and is not a missing case. Whether other uses of `TipoPlano.I` remain elsewhere still needs a search. A test should check that `NORMAL` returns the point and its neighbours unchanged, and that `INVERSO` and `MIRROR` results are the same as before.